The aggregation layer leaks and misbehaves over time. When it is disposed, it stays subscribed to the default style's property changes, so the style keeps the layer alive. When labels are drawn without draw support, each label's font size is converted again from the already converted font. Labels therefore grow or shrink one after another instead of all using the same size. A pen and a clip region used while drawing are also never released. Labels should render at a consistent size, and disposing the layer should free everything it holds.

Dispose already unhooks StylePosArrows_PropertyChanged and clears DefaultStyleChanged, per the comment about not keeping the layer alive. It never detaches m_defStyle_Changed from m_defStyle.PropertyChanged, so a style that outlives the layer still holds a reference to it. I'll unsubscribe there, guarded by a null check on m_defStyle because a layer may never have been given a style.

In the label drawing path, basty is a clone of m_defStyle, and that clone is reused for every label. In the branch without draw support, basty.Font is replaced by GetWithNewSize(ToOutputSize(basty.Font.Size, ...)). The next label therefore starts from the font that was just converted, and the size compounds. Recloning per label would also fix this but costs an allocation per label. Instead I'll capture the clone's font once, right after cloning, and convert from that base every time. The clone may be null if the cast fails, so I'll use basty?.Font. A null basty would already fail elsewhere, so that is no new behaviour.

The pen created for the draw is never disposed, so I'll dispose it after the mirroring block at the end of the method. In the clipping helper, the finally restores the old clip but leaves the region alive. I'll dispose it there through an IDisposable cast so it works whatever region type it is.

A test should draw several labels without draw support and check they all get the same world font size. Another should dispose the layer, change the default style, and confirm the handler no longer fires.